The peak-flow estimated storage worksheet loader no longer lines up with the solver domain and unit definitions it depends on. It uses the wrong calculation type, so worksheets are not counted in the same category as the other design loaders. It names pond dimension types that do not match the enum. It reads pond dimensions, frequency and target volume with the wrong units, and it tags hydrograph references with the wrong data and element types. The worksheet should load, validate and count correctly again, so that pond sizing results and their messages can be trusted.

Today the loader reports `CalculationType.Worksheet` and increments the count under that value. It switches on `PondDimensionType` members named `Area`, `Volumetric_Irregular`, `Orifice` and `Pipe`. It reads every pond dimension through broad unit categories: `Length`, `Area` and `Slope`, with `Nomograph` for the curvilinear stretch. It sets the collection's frequency and target fields to `SmallTime` and `Volume`. It builds hydrograph `DataHeader`s as `DataType.PreCalculation` with `ModelingElementType.RainfallRunoffWorkspace`, and it looks the hydrograph label up under that element type too.

None of this matches the current domain. The switch shows the mismatch most clearly. Each case checks one specific field: the `Area` case checks `TopSurfaceArea`, `Volumetric_Irregular` checks `PondDepth`, `Orifice` checks `PipeDiameter` and `Pipe` checks `PipeLength`. The enum actually names its members after those quantities: `PondArea`, `PondDepth`, `PipeDiamter` and `PipeLength`. The PondMaker design loader has to use the same `PipeDiamter` spelling, so I keep that name as it is, odd as it looks. The unit indices are similar. The loader needs concrete working units, so lengths become `Feet`, area becomes `SquareFeet`, side slope becomes `HorizontalPerVertical` and the stretch becomes `UnitlessUnit`. The PondMaker loader reads its own curvilinear stretch as `UnitlessUnit` as well. A frequency is a return period, so `Years` fits it and `SmallTime` does not. The target is a storage volume, so it becomes `CubicFeet`.

For the calculation type, I move to `CalculationType.Other` in both `GetCalculationType` and `IncrementCalculationCount`. The PondMaker design loader also returns `Other`, so worksheet-style design calculations end up in one bucket. I could keep a dedicated worksheet category, but nothing else appears to count under it. It is simpler to follow the neighbouring loaders than to add a new category. The parameter of `IncrementCalculationCount` becomes fully qualified as `Syrofen.Calculations.HHSolver.Domain.ICalculationTypeConfiguration`. That is probably because the unqualified name is ambiguous or resolves to the wrong interface in this file, and I want the override to bind to the solver's interface. The base class signature still needs a check to confirm it matches.

The hydrograph headers need to describe what a hydrograph actually is here: a support element read from the "Hydrographs" support table. So they become `DataType.FRMHYDTBL` with `ModelingElementType.SupportElement`. The label lookup through `EngineInput.GetModelingElementFieldValue` has to use the same element type, or it will search the wrong store. The three places that build headers must stay consistent: the stale-ID case, the zero-ID case and the normal path. If they disagree, validation cannot tell a missing hydrograph from a valid one.

There are a few edge cases. The stale ID (`hydrographID > 0` but not in `HydrographManager`) and the missing choice (ID 0) must still produce a header, because validation relies on seeing every row. The comment above the stretch read still talks about "nomograph units" and probably needs a look so it matches the unitless reading. The validation messages and the `arg_caliber` arrays in each switch case stay as they are. `NumberOfBarrels` and the boolean options are not unitized, so they are also unaffected.

A test should load a worksheet once for each pond dimension type with a non-positive governing value. It should confirm that the matching notification fires, for example `PondDimensionPipeDiameterInvalid` under `PipeDiamter`. It should check that the dimensions come back converted to feet, square feet and horizontal-per-vertical. It should check that the frequency and target fields carry the `Years` and `CubicFeet` working units. It should check that headers for existing, stale and unset hydrographs all use `FRMHYDTBL` and `SupportElement`. Finally, it should check that the calculation count rises under `Other`.